On the pending-subjects report form, the four text boxes that echo the current filter choices (career, starting generation, ending generation and student status) can be typed into. They already have no tab stop. They are meant only to show what the matching combo box has selected, but a user can click into one and overwrite the value. The report then runs against filters that differ from what the box shows, or the display no longer matches the selection. These boxes should display the selection and refuse editing.

In the designer code, textBoxCarrera, textBoxGeneracionIni, textBoxGeneracionFin and textBoxEstatus each get a black ForeColor, a location, a size, a TabIndex and TabStop = false. Nothing stops the user from editing them. The new tests expect them to mirror the combos: picking "ING. CIVIL" in comboBoxCarrera should show "ING. CIVIL" in textBoxCarrera, and the default status should show "INSCRITO" in textBoxEstatus. So the code clearly treats them as outputs. Turning off TabStop only keeps them out of the Tab order. A mouse click still lets someone type in them.

The simplest fix is to set ReadOnly = true on each of the four, right in the designer. I prefer this to disabling them. Enabled = false greys the text and blocks selecting or copying it, which would undo the explicit black ForeColor. ReadOnly keeps the text readable and copyable and blocks typing. It also still lets code set Text, so the combo handlers that fill these boxes should keep working. Those handlers probably assign Text directly, but I still need to check.

textBoxMateria stays editable, because the tests type into it to filter and expect the report to clear. I should check that no handler relies on the user editing the four display boxes. A test should confirm that each of the four reports ReadOnly and still updates when its combo changes, and that textBoxMateria is still writable.